The item-container code is hard to read because many local names are misspelled or vague. Examples include "additiona", "enitity" and "inventoy"; a boolean called `rule`; `moveEntity` for a whole-item move; `itemContainer2`; loop variables called `def`, `cont` or `item` that hold item/definition pairs; and `deflQty` for entries keyed by readable ids. These names make the move, weight and cost logic easy to misread during review. I want clear, correctly spelled names throughout. Gameplay behaviour, the public method signatures callers use, and all results must stay exactly as they are.

The logic here is sound, but the names actively mislead. In the move check, the combined result of `CanEntityTakeOutItem`, `CanEntityPutInItem` and `CanContainerHoldItem` is stored in a variable called `rule`. That reads like a rule object, not a yes/no answer, and the answer is only consulted after the weight check. In the stack-moving code, `moveEntity` records whether `stacksToMove >= availableStacks`, meaning the whole item changes container instead of being split. The word "entity" is wrong there, since the thing moving is an item. I'll use `rulesAllowMove` and `movesWholeItem`, so the two branches say what they mean.

`EnumContainerContent` yields pairs in which `.a` is the item and `.b` is its definition. Callers name the loop variable `def`, `cont` or `item`. `item.b.Id == itemDef.Id` in `CountStacks` and `DestroyItem(def.a)` both read backwards. I'll call these pairs `entry` everywhere, so `entry.a` and `entry.b` are at least neutral. The same pattern appears in the inactivity system's loop over inventory content, which should match.

The cost checks have a subtler problem. In one branch the dictionary is keyed by definition ids and the variable is called `deflQty`. In the pigment branch, the first loop also uses `deflQty` and the second uses `defIdQty`. Yet both loops there call `FindItemDefinitionByReadableId`, so the keys are readable ids. Someone reading `defIdQty.Key` would reasonably pass it to the wrong lookup. I'll use `defIdQty` where the keys are definition ids and `readableIdQty` for both pigment loops. The two loops are sequential, so reusing the same name is fine.

The remaining renames are spelling and disambiguation fixes. `additionaRules` becomes `additionalRules`, `additionaDef` becomes `additionalItemDef`, and `inventoyEntity` becomes `inventoryEntity`. `itemContainer` and `itemContainer2` in the body-update code become `gearContainer` and `inventoryContainer`, because they really are the gear and the linked inventory. The parameter `enitityUniqueId` on `SetItemParamEntityInContainer` becomes `entityUniqueId`, and the skills wrapper that forwards to it should match. I'm deliberately not renaming the blackboard accessor `GetAdditionaItemContainerRuleSets`. It is shared API reached from other code, and its spelling is a separate, wider change.

I need to watch a few edge cases. A new name must not collide with an existing local in the same scope. `inventoryEntity` sits next to `inventoryEntityUniqueId`, `gearContainer` must not clash with anything else in that large method, and `entry` must be free where it's introduced. The compiler will catch any clash. Renaming a public parameter can break callers that use named arguments. The forwarding wrapper passes it positionally, but other call sites probably need a search. Comments that mention the old names should be checked as well. The comment about the rule result being looked at after the weight check still reads correctly.

Since nothing should behave differently, tests should pin down existing behaviour rather than new behaviour. A move that passes every rule but exceeds the weight limit must still be refused. A move inside one container must still skip the weight limit. Moving all available stacks must move the original item or merge it into the destination stack and destroy it, while a partial move must leave the remainder behind. `CountStacks` and the weight calculation must still count non-stackable items as one. The pigment check must still throw "You need more pigments to change your ability loadout." with nothing consumed when any resource is short.